In GameMaster2, Restart and MenuBack re-enable every AudioListener, but the local array and loop variable are named `ala` and `alas`, which say nothing about what they hold. Please give them descriptive names so the code is easier to read. Nothing about how the game plays should change.

Restart and MenuBack in GameMaster2 each collect every AudioListener through FindObjectsOfType, loop over the array, and set enabled to true. After that they call ShowAds and set Time.timeScale back to 1. The loop itself works. The trouble is the names: `ala` for the array and `alas` for each element are cryptic. Both methods repeat the same block, and GameMaster has the same loop in its own Restart and MenuBack, so I am renaming all four the same way, to allAudioListeners and listener.

One could pull the loop out into a shared helper instead. That is more of a change than this readability task needs, and it would also touch a second class. A plain rename stays local and changes no behavior. The variables are locals, so nothing outside these methods refers to them. There is no new logic here that needs a test. The check is that the project still compiles and that restarting or returning to the menu still turns audio back on.